The host that plays the game headlessly from BootstrapScene to CaseSelectScene gets stuck once a case reaches the beast identification. Nothing answers the book of beasts, so the run sits there until the time limit. The hub also causes trouble on the way there. It can act while a scene is still loading, and it keeps pressing a task's activate button after the task has begun. The host should pick the right beast and confirm the match, leave the hub alone during those moments, and have enough time to finish the longer path.

Right now `Start` loads BootstrapScene and calls `Step` until one of three things happens: the scene becomes CaseSelectScene, 180 seconds pass, or nothing is pending and nothing has moved for ten seconds. Each minigame scene is an entry in the table of `(Func<bool>, float, Action, bool)` steps. There is no entry for BeastIdentificationScene, so the host has nothing to do there. In the hub, `PlayHub` holds off for three seconds after a confirm. Otherwise it reads `_currentScreen`, and on LogScreen it taps `ActivateTaskButton` on the task panel whenever it gets the chance.

For the beast scene I'll write the steps out by hand rather than use `Minigame`. That helper expects one "still playing" test and one repeated action, but this scene is three separate moves in a fixed order. First, once the `BookOfBeasts` has a `_beastGuessCallback`, the book is waiting for a guess. I tap the right beast. Next, when BeastInfoPanel is shown, I tap MatchButton. Last, once `_onCorrectBeastAnimationFinished` is set, I drive the right-answer state. The floats are 2, 1 and 1, and I set the trailing bool to false on all three steps.

The book learns about animator states from its state-machine behaviour. That behaviour probably never fires in this engine host, so the card wouldn't open and the right-answer wait wouldn't start. A small `BookState` helper calls the book's non-public `OnAnimationStateEntered` with the hash read from a named field: `_beastSelectedHash` after the tap, and `_correctBeastSelectedHash` at the end. That tells the book exactly what the animator would, without touching the animator. `TapBeast` finds the right answer from `SessionState.Instance.BeastIdentificationSceneDefinition`. It takes the index of `CorrectBeast` in `Beasts`, then clicks the active `BeastUI` whose `GetButtonIndex()` matches, using its `tk2dUIItem`. The active-in-hierarchy check skips pooled or hidden entries that could share an index. If no beast matches, the selected state is still entered and the match step simply never becomes ready. That would show up as a stall rather than a wrong answer, which is easier to debug.

The hub needs two guards. While `Unicorn.SceneManager`'s static `_isloadingScene` is non-null, a scene change is already underway. Tapping confirms or screen buttons at that point acts on a scene that is going away, so `PlayHub` returns early, as it already does during the three seconds after a confirm. On LogScreen, once the case manager's `ActiveCaseElement` is the current `Task()`, the task has begun. For some chapters the task opens its scene only after a transition, and tapping activate again during that time would restart or disturb it. So in that case the host just waits.

With a full case now playable, including this scene, three minutes is too tight. I'll raise the limit to 600 seconds and update the doc comment on `Start` to say ten minutes. The idle and CaseSelect exits stay as they are, so a run that really stalls with nothing pending still ends after ten seconds of no movement.

A test should run `Start` through a case that includes the beast identification and check that it reaches CaseSelectScene, not the time limit. Along the way it should see exactly one tap on the correct beast and one on MatchButton. It should also check that the activate button isn't pressed again once the task is active, and that nothing in the hub is tapped while a scene is loading.